In the delete handler for automatic account operations, the entity fetched by its composite key is held in a variable named `lista` ("list"), even though it is a single `CCTOperacionAutomatica` record. The misleading name makes the handler harder to read, so it should be renamed to match what it holds.

The handler calls `FindAsync` with `IdCliente`, `Cuenta`, `CodigoTipoTransaccion` and `PeriodoInicial`. That call returns at most one `CCTOperacionAutomatica`. It then returns null if nothing is found, otherwise calls `_context.Remove` on it and saves. Calling that single entity `lista` suggests a collection, which is misleading, probably left over from a copied list handler. I'll rename it to `operacion` at all three places: the declaration, the null check and the `Remove` call. Behavior stays identical.

I'm keeping the rename local and leaving the existing logic alone, including the `return null` on not-found and the `SaveChangesAsync() > 0` check. Changing those would belong in a separate task. No other file refers to the local, so nothing else needs to change. A test isn't really needed for a pure rename, though any existing delete tests should still pass after the build.